In ArrowManipulatorToGlPlane, the DragArrowManipulator parameter is named `plane`. That reads as if it were the GL plane, which is the output parameter right beside it. The parameter name should make clear that the input is an arrow, so callers and future readers don't mix up the two.

ArrowManipulatorToGlPlane takes a DragArrowManipulator and writes into a ref GLPlane called glPlane. The manipulator parameter is called `plane`, so lines like `plane.Direction.Scale(plane.Length)` and `glPlane.z2 = (float)plane.Length` read as if a plane had a length or direction. The method finds the arrow's tip from Origin, Direction and Length. It optionally flips the normal, calls PointNormalToGlPlane, and then sets z2 to the arrow length. The summary above the method already talks about an arrow and its tip, so renaming the parameter to `arrow` matches the docs and separates input from output.

This is a pure rename inside the method body and changes no behaviour. The order still matters: z2 must be set after PointNormalToGlPlane, and I keep it there. Callers that pass the argument by position need no change. I should probably search for any call that uses a named argument `plane:`, because that would stop compiling. No new test is needed. Existing tests of the tip position and of z2 equalling Length, with and without flip, should still pass.